Importing a custom output format from a file outside the formats folder accepts any file at all. A CSV of sites or some other unrelated file gets added as a "format" without complaint and only fails later. The import should refuse a file that is not a custom format definition, so the window shows its message and adds nothing. A real .muf file should still import with its parameters intact.

Today ImportFormatFileFromDisk builds a CustomOutputformat from the file name and, inside its try, only decides whether to copy the file into Directories.CustomFormatsDirectory. It never parses the file. The null return, which the window already treats as "not a valid definition", therefore only comes from failures such as the copy itself. A text file with a few comma-separated lines passes straight through. The fix is to call Load on the new format inside the existing try, before the copy. Load already throws on a malformed file, as the test writing "1\n2,3\n" shows, so the catch turns that into null. Load needs the parameter catalogue, so the import gains an allParameters argument. The caller in the main window then passes _myApp.State.CustomFormatsParameters. The doc comment should say that null also covers a file that is not a format.

For the test I extend CustomFormat_WrittenAsMufAndReadBack. I keep the folder from UserFolder.Prepare and copy the saved .muf there as theirs.muf. Importing it has to give back the same MyParameters, which also confirms the parameters are really loaded now. Then I overwrite the copy with a small name;latitude;longitude table and assert the import returns null. Other callers of ImportFormatFileFromDisk, if there are any, still need a look for the new argument.